Two startup behaviours are wrong. The network check reports the device as online whenever the ping finishes, even when no reply came back, so offline players are treated as connected. The reminder notification is also scheduled again when the player returns to the app, not only when they leave. Both should be fixed and covered by startup tests.

Today `NetworkAbility` waits for the ping to finish and then always sets `isNetworkAvailable` to true and calls the callback with true. A comment there says completion alone counts as success and the round-trip time is never checked. A ping that gets no reply has a time of -1, so success should mean `ping.time >= 0`, and the callback should receive that same value. In `GarnoviaNotificationController`, `OnApplicationPause` takes no parameter, so it calls `SetNotification` on every pause event. That includes the resume event. The handler should accept the `pause` flag and schedule only when it is true. While I'm there, the retention reminder is passed `NOTIFICATION_TITLE` and `NOTIFICATION_TEXT` when it should use its own retention fields. Those fields probably need filling in `Start`.

For the startup test, I point the private `pingAddress` field on the instance at an empty string through reflection. Then I run `Check`, wait until the callback has fired, and assert that both the result and `isNetworkAvailable` are false. For the reminder, I count the occurrences of "SetPendingNotificationBySeconds(currentActivity" in the log after pausing. After `Engine.Pause(false)`, the count must be unchanged.